Several remote-config handlers each name their fetch method FetchActivity, even when they load CDN settings, inter-rate data, ad control or a control key. The CDN handler also stores its config in a misspelled field, m_cndConf. These misleading names make the handlers harder to read and search. Each fetch method and field should be named for what it actually loads, with no change in behavior.

Right now the CDN handler's Init calls base.Init and then FetchActivity(channelId). That method requests the "cdn_remote" key through CreditRemoteConfMgr and assigns the parsed CDNConf to m_cndConf, which the CDNConf property returns. The name FetchActivity was probably carried over from the activity handler, so a reader sees an "activity" fetch in a class that has nothing to do with activities. The field name m_cndConf transposes the letters of CDN. I'm renaming the method to FetchCDNConf and the field to m_CDNConf. Both are private, so the public CDNConf property and its callers keep working. I'm keeping the "all" default and passing the channelId exactly as it is passed now.

The same copy-paste naming appears in the sibling handlers, so I'm renaming those to FetchInterRate, FetchADControl and FetchControlKey in the same pass. Each keeps its current arguments. The inter-rate handler still calls with no argument, and the control-key handler keeps its "ios" default. This is a pure rename. The build catches any missed call site, and no test needs to change beyond checking that CDNConf still returns the parsed config.